The shared base class that every operation executor inherits from (deposits, inventory adjustments, bill payments, receive payments and others) has cryptic names for the class and its common helpers. The helper that formats amounts and quantities to fixed decimal places, the one that normalizes dates, the ones that log the raw response, pull out nested line XML, write custom fields and write address outputs all have one- or two-letter names. Reading any executor means guessing what each call does. I want the base class and these helpers to have descriptive names, with no change at all to what the executors send or return.

Today DepositExecutorBase, InventoryAdjustmentExecutorBase, lSF and ReceivePaymentExecutorBase all derive from lSy. They call lSy.cT(value, 2) for money and lSy.cT(value, 5) for quantities, and lSy.y(date) before setting a date. Output methods call b(request, null, xml) to record the response first. They call cH(xml, "DepositLineRet") or similar to build the ItemAggregate or AppliedToAggregate value, and F(request, xml) at the end to write custom fields. The bill payment code also calls Q(...) for the bill address and builds its output schema with the static lSy.w("", "BillPayment"). None of these names says what it does. Comments such as "Amounts pass through cT with 2" only partly make up for it.

The fix is a pure rename. The base class becomes OperationBase. cT becomes TrimDecimals, y becomes FormatDate, b becomes LogResponse, cH becomes ExtractElements, the two-argument F becomes WriteCustomFields, Q becomes WriteAddress, and the static two-string w becomes AddressOutputs. I could keep the old names as thin forwarders marked obsolete and move callers over time. The class is internal, though, so every caller is inside this project and can be updated at once. Forwarders would leave two names for each helper, which is the confusion I'm trying to remove.

Overloads need care. lSF already has its own F() that returns the input description and a five-parameter F(...) output method, and it calls the base F(domQuery, xml) as a bare F. Renaming the base one to WriteCustomFields removes that three-way overload tangle, but I need to make sure each call site lands on the right target after the rename. The same goes for w. The instance one-argument w(string), used everywhere as a "has a value" check, is a different method from the static two-argument w that produces address output markup. I rename only the static one and leave this.w(...) calls alone. Otherwise I would widen the scope and risk mixing up the overloads. The djs constant appended to OutputDescription keeps its name for now; only its qualifier changes to OperationBase.djs.

Other executors in the project also inherit from lSy or call its statics by qualified name, so all of them need the same sweep, and the build will catch any I miss. Comments that name the old helpers, like the "passes through lSy.y" note in the inventory adjustment date code and the "lSy.cT" note in receive payments, should be reworded where I update them. I probably still need a look for others in files I only touch lightly. Subclass overrides such as GetInputDescription are unaffected.

Edge cases are mostly about identical behavior. Precision arguments stay as they are: 2 for amounts, 5 for inventory quantities. The IncludeLineItems gating and element-name arguments passed to the extraction helper don't change. The order in the output methods stays the same: log first, then fields, then the aggregate, then custom fields. The OutputDescription and LineItemOutputDescription strings keep the same text, so any consumer of those schemas sees no difference.

Tests should pin down that behavior survives. A deposit built with cashbackamount 10.5 should still send the two-decimal value; the lSF comment gives 10.5 becoming 10.50 as the expected form. An inventory adjustment quantity should still carry five decimals, and a date input should produce the same formatted date as before. An output run with IncludeLineItems true and at least one line should still populate ItemAggregate or AppliedToAggregate, and custom fields should still be written. A snapshot of OutputDescription and the bill payment schema string would confirm that the markup is byte-for-byte unchanged.